When grid columns are reordered or hidden, local filtering and row-span merging work on the wrong cube column. Filtering a displayed column filters a different field, and merged cells are computed from another column's data. Both should follow the column the user actually sees.

FilterLocal takes fc.ColumnIndex, a displayed grid column index, and uses it directly as an index into measureSpace.Columns. GetRowSpanAt does the same with c, and it bounds c against measureSpace.LoadedColumns. The rest of the grid maps display positions to cube columns through columnModel, so once the view order differs from the cube order, these two methods pick the wrong column. The filter's ColumnName then comes from the wrong ColumnBase, and GetSequence runs on the wrong data. The fix is to index measureSpace.Columns through columnModel[...] in both places.

For GetRowSpanAt the bound check also has to change. c now indexes columnModel, so it is checked against columnModel.Count rather than LoadedColumns. Otherwise a hidden-column layout could index past the model. It is probably worth confirming that columnModel entries always fall within measureSpace.Columns.

A test should reorder or hide columns, then check two things: filtering a visible column sets the correct ColumnName, and row spans match that visible column's data.